In the keep menu, buying an item and then choosing a different item before the server replies applies the purchase to the wrong item. The newly selected item gets the bought state, the original item's buy button may stay disabled, and the mission guide hand is checked against the wrong item type. A purchase should always update the item that was actually bought, even when the player changes the selection mid-request.

Right now the buy flow turns off `_contentSelected._buyButton`, sets `_buying`, builds a `ServerRequest`, and waits for it in the `BuyAnything` coroutine. After the wait, the coroutine calls `_contentSelected.OnBuy()` if the request succeeded. Back in the caller, the button is turned back on through `_contentSelected`, and `_reloadMission.Objective` is checked against `_contentSelected.Type`. `_contentSelected` is a field, and the player can probably change it while the request is pending. If they do, `OnBuy` runs on the wrong item, the button that gets re-enabled is on the wrong item, and the original item's button stays disabled. The focus-hand check also compares against the newly selected type.

The fix is to capture the selected `KeepContent` in a local when the purchase starts, and use that local after the yield. I need the capture in both places: in the caller, before the request is built, and in `BuyAnything`, before its yield. Blocking selection changes while `_buying` is set would also work, but it would freeze the UI and touch code outside this flow. `MenuRefresh` and `RefreshHomeCastle` do not depend on the item, so they stay as they are. A test should start a buy, switch the selection before the request completes, and then check that `OnBuy` and the button re-enable hit the original item and that the mission check uses its type.